In WordDatabase, the array that holds the words of a split entry is named `ws`, which doesn't say what it holds. It should get a descriptive name so the keyword lookup is easier to read and maintain. Behaviour must stay exactly the same.

Right now the entry text is split on spaces with empty entries dropped. The result goes into `ws`. If `keywordIndex` is less than `ws.Length`, the word at that index becomes `word`, and `promptAudio` is taken from the entry before the word length is computed. The name `ws` is terse, and a reader has to look back at the split to see what it holds. I'm renaming it to `words`. That matches the comment above it, which already talks about "words". It also matches similar renames elsewhere, such as `obj` becoming `sequencerObject` in TouchSequencer.

This is purely a naming change. The split options, the strict less-than bounds check and the indexing all stay the same. That means the double-space and out-of-range keyword cases behave as before. The variable is local, so nothing outside this method needs to change. A test that looks up a keyword from text with double spaces, plus one where `keywordIndex` equals the word count, should pass unchanged.